The frame constructor that builds a frame from a data identifier only accepts raw bytes for the application data. Callers such as tests must hand-encode each field first. I want it to accept field values directly, such as an object array for AFN02H_F1, and produce the same frame bytes.

Right now the Entity3762_SouthNew constructor that takes a DiType requires a byte[] and forwards it into new ApplicationArea(_diType, _data, _seq, …). The confirm flag is still computed from AFN00H_F1, AFN00H_F2, AFN06H and the direction. To let callers pass structured values, I can widen the parameter to object. The chained call then binds to an ApplicationArea constructor taking object, which I still need to check can encode per DI. Widening the type is less work than adding a parallel overload, and it keeps one entry point. The risk is that existing byte[] callers now go through the object path. That path must still treat a plain byte[] as already-encoded data, so their output stays the same.

The test should compare an AFN02H_F1 downlink frame built from new object[] { 5, 3, 1, 60, read645.Length, read645 } with seq 0x21 and _frameSeq 0x100 against the known frame bytes. The two must be exactly equal.